When a cancelled NF-e's status is queried, the cancellation protocol we record must be the number the SEFAZ gives when it registers the cancellation event. It must not be the authorization number. Both numbers appear in the response under the same tag name, so the two are easy to confuse. Nothing currently guards this behaviour, and a mix-up would store the wrong protocol on cancelled notes.

For a cancelled note (cStat 101), the query response carries nProt in three places. protNFe/infProt holds the authorization number. The cancellation event's detEvento repeats that same authorization number, because it names the note being cancelled. Only the retEvento/infEvento inside procEventoNFe holds the cancellation's own protocol. ObterProtocoloDeCancelamento on BLLDocumentosFiscaisNFe_4_00_Converter has to choose the retEvento one. A lookup that takes the first nProt it finds, or that reads from the event, returns the authorization number. Nothing catches that today. I want a test that pins the current behaviour, so a later refactor cannot quietly switch to the wrong nProt.

The test builds a TRetConsSitNFe through GenericXmlClass.BuildThroughXml from a small inline XML rather than a fixture file. The authorization number is identical in protNFe and detEvento. The retEvento number is different and has cStat 135 and tpEvento 110111, so the assertion can only pass if the registration protocol is chosen. The XML also includes xJust and descEvento to look like a real event. I construct the converter with a null dependency. I still need to check that this method does not use that dependency. Responses with several events, such as a correction letter alongside the cancellation, are probably worth a later case.